The solution-board layout code in MainGame uses two offset variables named solutionBoardOffset1 and solutionBoardOffset2. The names give no hint that one shifts the board along x and the other along z. Anyone tuning how far the solution board sits from the play board for larger sizes has to trace each variable into the position math before editing it, and it is easy to change the wrong one. The variables should have names that state their axis, and the layout and spacing must stay exactly as they are.

Today the method sets solutionOffset to 5 and starts two local floats at 1.5. It then raises them in steps: 3 and 2.5 when boardSize is greater than 6, 6 and 3.5 when it is greater than 7, and 10 and 4.5 when it is greater than 10. Both loops, the one that places holder prefabs and the one that places bricks, add the first float into location.x and the second into location.z. So solutionBoardOffset1 is really the x offset and solutionBoardOffset2 is the z offset. The numeric suffixes hide that, which is the whole problem.

I'm renaming them to solutionBoardOffsetX and solutionBoardOffsetZ so the axis is in the name. That matches the existing xOffset and zOffset fields the same expressions already use. I considered folding the two into a Vector3 or a lookup keyed on boardSize, but either would reshape the threshold chain and the position math. This is meant to be a pure readability change, so keeping two floats and the same if-chain keeps it trivially reviewable. Both are locals to this method, so only their declaration, the three threshold blocks and the two pairs of position assignments need touching. Nothing outside the method can refer to them, and the comment above the loops stays accurate.

The risk is swapping the two while renaming. The x assignments must keep the first value and the z assignments the second, in both the holder loop and the brick loop. A test that is worth having builds boards at sizes on each side of the thresholds, for example 5, 7, 8 and 11. It should check that holder and brick positions match what the code produces now: x equals 0.5 times the column index plus xOffset, the x offset, and 5; z equals 0.5 times the row index plus the z offset, zOffset, and 0.8.